The location list screen checks what kind a location is by comparing `LocationKind` against bare numbers: 0 for normal stops, 1 for bonus stops, and 2 for outsider locations. Anyone reading the selection, highlighting and outsider-lookup logic has to remember what each number means. That makes these conditions easy to misread and easy to break if the numbering ever changes. The checks should use the named location kinds (normal, bonus, outsider) so the intent is obvious. The screen must behave exactly as it does today: same rows openable, same highlighting, same outsider matching.

This screen decides several things from `loc.LocationKind`. A row can be opened, and gets the `gradiant_gray_border_topsel` background, when it is the current location, or when order isn't fixed and it isn't done, or when `LocationKind == 1` and it isn't done. That last case is a bonus stop. The header view is remembered in `_locationHeader` only when `LocationKind == 0`, a normal stop. The outsider rows look up their location with `LocationKind == 2` and an Id of "outsider" plus the outsider's Id. These magic numbers appear in five places, and the open-condition and the outsider lookup are each duplicated verbatim.

I want to compare against the named kinds instead: `LocationKind.Normal`, `LocationKind.Bonus` and `LocationKind.Outsider`. The property already carries that enum name, so the comparison should read naturally. I need to confirm the property's declared type, though. If it is still an int, comparing it to an enum member won't compile without a cast, so the model probably needs to be typed as the enum, or already is. I also need to confirm that the enum's underlying values are exactly 0, 1 and 2 in that order. Anything stored as a number, such as saved game data or deserialized JSON, has to keep mapping the same way. I'd rather reuse the enum than add local constants in this file, because constants would just be a second source of truth.

The boolean structure must stay exactly as it is. The expression `(!FixedOrder && !Done) || Kind == Bonus && !Done` relies on && binding tighter than ||. I only swap the literal, not the grouping, in both the click handler and the row-rendering path, so both places stay in step. A cleanup to extract a shared predicate is tempting but is a separate change.

I should search the rest of the project for other numeric comparisons on `LocationKind` so the conversion is consistent. A test should confirm that a not-done bonus location is openable and highlighted under fixed order, and a done one isn't. Only the normal kind should set the header. The outsider lookup should find only the outsider kind with the matching "outsider" Id.